When the number reader spells out millions or billions in the case where the group continues with more digits, it says "miljonis" or "miljardis". These are the wrong word forms and sound odd when read aloud. The output should be "miljoni" and "miljardi" instead.

Both the million and the billion sections build their word in three ways. A single unit becomes "üks miljon" or "üks miljard". When järg is positive, the code joins numbers.Sajad(s, 0, 2) with " miljonis " or " miljardis " and the rest s2. Otherwise it joins numbers.Sajad(s, 0, järg) with " miljonit " or " miljardit ". The trailing "s" in the järg > 0 branch gives the inessive case ("in a million"), which is not a form a number reading should produce. The intended form is the plain "miljoni" or "miljardi", so I only drop that letter in both places. The two sections share the same structure and the same slip, so fixing only one would leave them inconsistent.

The other two branches stay as they are. Nothing else here depends on the exact string. The thousands handling probably has a matching branch, and it still needs a check for the same kind of mistake. A test should take a number in the millions and one in the billions that go through the järg > 0 path. It should assert the full spoken string contains "miljoni" or "miljardi" and never "miljonis" or "miljardis".